In a battle, the state printout only tells where the player is standing. The other fighters on the player's side are left out. I want it to list the position of every living fighter, labelling the player as "player" and the others by nickname, so team battles can be followed and checked.

Right now Show prints the active objects' text and the open panels. Then, if the stage data is a BattleData with a non-null playerInfo, it writes one line, "player at" followed by that entity's MoveComponent pos. In any battle with more than one fighter on the side, the rest are invisible, so their movement can't be seen and a test can't assert on it. Rather than print one line per object in the scene, I'll go through battle.entityComponent.players. That collection probably holds all the fighters on the player's side. I'll keep the "player at" wording for the entity that is playerInfo, so output that already matches on that text still works. The others get their nick as the label.

Dead fighters should be skipped, and I'll decide that with CurrentAttributeComponent.IsAlive. I assume every entity in players carries both CurrentAttributeComponent and MoveComponent; that needs a check. The existing playerInfo null guard stays as it is. One open question is what happens when the player itself is dead: its "player at" line would then disappear, and I should confirm that is acceptable. A test should check that there is one line per living fighter, that the right label goes with each, and that no line appears for a dead fighter.